When a label-binding or UI-binding control is added in the designer, it always gets a generated "ControlN" name, even if it already has a ControlDescriptorName. This discards the existing name, which should be kept. Generated names also should not be recorded twice in the control name list.

Right now, when an item's ComponentType is assignable to ILabelBinding (or one of the other binding interfaces checked above), the code builds uicontrolName as "Control" plus maxControl. It then adds that name to baseT.ControlNameList without any check. A control that arrives with a ControlDescriptorName already set, for example one that is pasted or restored, loses that name. And if the name is already in the list, it gets a second entry.

I'll read the item's ControlDescriptorName designer value as a string. I'll reuse it only when maxControl is 0 and the value is not empty, and otherwise fall back to the generated name. Gating on maxControl == 0 is a narrow rule that probably means "no counter advance was needed". I want to confirm how maxControl is computed before I rely on it. The add to ControlNameList becomes conditional, so an existing name isn't recorded twice. Convert.ToString copes with a null DesignerValue. Tests should check that an existing name is kept, that an empty name falls back to the generated one, and that the list holds no duplicates.